When saving an incoming BF file, an exception raised after the database transaction has begun leaves that transaction open. Nothing rolls it back, so partial writes may linger and the connection stays in a transaction. Any exception after the transaction starts should roll it back before the reserved reference is released and the error is recorded.

In SaveIncBF the try block calls PortSqlMethod.sqlEGateway.BeginTrans, enlists the adapter through SetSqlTrans, does the work, and eventually calls CommitTrans. The catch block only calls RevertOwnRefNo and builds errMsg. So a throw from SetSqlTrans, the update calls or CommitTrans itself leaves the transaction uncommitted and never rolled back. The code also has early `return flag;` paths before the commit. Whether those already roll back or leave the transaction open needs a look, but I'm only addressing thrown exceptions here.

I'll track a local bTrans flag. It is set true right after BeginTrans and cleared right after CommitTrans, and the catch calls RollbackTrans only when it is set. I don't want to roll back unconditionally. An exception before BeginTrans, or after a successful commit, must not trigger a rollback of a transaction that doesn't exist. A test should throw from the adapter update and check that RollbackTrans runs before RevertOwnRefNo. It should also throw before BeginTrans and check that no rollback is attempted.